When a UINav is on hold, two things go wrong. A custom state requested during the hold, such as clicking the Settings button, goes to nextState on release instead of the requested state. An idle timeout ignores an Idle or All hold and changes state anyway. Both should wait until the hold is released and then do what was actually asked.

Today GoToState under an All hold only sets changeHeld for Next, so ReleaseHold clears the flags and calls DoAction(Next), and the requested state is lost. The doc comment even describes this as the behaviour. IdleTimeOut never checks onHold, so an Idle hold has no effect. I'll keep the requested state in a field next to the pending Next flag. The release path will go through one helper that reads that field before ClearHeldStates wipes it, then calls GoToState(state) if a state was stored and the pending action is Next, or else DoAction as before. ClearHeldStates must reset the field so a stale state can't leak into a later Next. I'm not adding a separate flag per requested state, because the existing Next slot already gives the right release order.

IdleTimeOut should mark Idle as pending when Idle or All is held, and release then replays it. I still need to check that DoAction(Idle) actually goes to idleTimeOutState. The test should hold Home with All, click SettingsButton and stay on /Home, then release and land on /Settings. It should also hold Settings with Idle for 360 frames, stay on /Settings, then release and land on /Home.